The Room scene builds the journal trigger and the left and right exit triggers once, at fixed positions, for every room. Each room should bring its own level's exits, triggers and scenery and take them away when the player leaves. Without that, rooms can't differ in layout, and stale triggers remain live in rooms that shouldn't have them.

Right now the Room scene setup creates triggerJournal at z 2 and triggerLeftExit and triggerRightExit at z 5 and -5 as boxes that always exist. Every background therefore shares the same exits and a journal trigger by a bed, even in park or schoolyard rooms. Meanwhile the tests expect to load levels such as roomParkEntrance or roomBikeSheds and find level-specific triggers (triggerParkDoor, particleCrow). In roomSchoolyard, touching triggerSchoolDoor should report that no such trigger exists. So these global boxes have to go. The exits and the bed trigger should come from the per-room level objects, with the journal trigger living in the bedroom levels. The journal object itself and its JournalRecap wiring stay in the scene, because GameLogic references it through blankJournal.

The comment on the journal should say where its trigger now lives. The other files still need a look to confirm that every level prefab, bedroom included, defines its exits. Tests should pin down a few things. Touching triggerRightExit from the park entrance should reach roomHouse. Walking left from roomParkTree should reach roomParkFountain. Leaving a room should clear its level instance, so levelParkFountain(Clone) is absent until that room is entered.